The main window's sine-on-random tab creates SoRView directly in XAML. SoRView today only accepts a view model through its constructor, so the tab cannot build it that way. The tab should build the view with a fresh view model of its own, so that SoR works from the main window.

SoRView only has a constructor that takes a SoRViewModel. That constructor calls InitializeComponent and presumably wires the view model up. XAML needs a public parameterless constructor to instantiate a control, and SoRView doesn't have one. I'll add a parameterless constructor that chains to the existing one with a new SoRViewModel. This differs from the designer-only parameterless constructors on MassView, AboutView and InputView, which leave DataContext unset. Here the tab really uses the view, so it needs a working view model, and chaining keeps all the setup in one place. It's worth checking that SoRViewModel's own parameterless constructor doesn't need anything the tab can't provide at that point.

While I'm in the file I'll drop the usings for Data.Infrastructure, Data.Model and Utilities. This probably assumes the view no longer needs them, so it has to compile without them. The same namespace tidy-up elsewhere means the partial-namespace references to Data in ResultDetails and the SoR view model become fully qualified global::DALSAFEN.Eval.Data, because Data could also resolve to a nested Data namespace. A test should check that the parameterless constructor yields a DataContext of type SoRViewModel.